When a cashier submits a shift or day settlement from the settlement dialog, the dialog only submits and then closes. No settlement slip is printed, and the cash drawer does not open, even though the method's summary says it prints. Cashiers need the settlement slip printed from the server's reply, with the drawer opened when the reply asks for it.

Today `Print()` in the settlement dialog view model submits the settlement and then hides the wait indicator. On `CodeType.Success` it just raises `RequestClose` with `ButtonResult.OK`, so nothing ever reaches the printer. The doc comment claims it prints, but the code only submits. The reply's `Data` already carries the settlement model and an `open_cash_box` field. The print helper in `K.CashierModule.Helpers` can take a settlement model and an open-drawer flag, so it is enough to resolve it through `containerExtension` and pass `result.Data` along with `open_cash_box == "1"`. That keeps the print layout in one shared place instead of formatting the slip inside the view model.

The call must come after the success check, so a failed submission never prints or opens the drawer. `result.Data` might be null. The flag check uses `?.`, which makes it false in that case, but the helper still receives a null model. I need to check that the print-data builder tolerates null. The failure branch stays as it is. The `Helpers` using has to be added. A test should confirm three things: printing happens only on success, the drawer opens only for "1", and the dialog still closes with OK.